Reading a row's values with GetCellDataForRow throws when two cells in that row hold the same text, because the value is used as a dictionary key. Such rows should read without error, with each repeated value mapping to the column where it first appears.

GetCellDataForRow builds a dictionary whose keys are cell values and whose values are column letters. It walks the row's cells that have a CellValue, skips empty strings, and calls Add for each one. The code's own comment admits that a duplicate value makes Add throw, so any row that repeats text, such as two "7"s, breaks the whole lookup. I could switch to the indexer, but that keeps the last column, and callers that scan left to right probably expect the first match. So I skip a value when the dictionary already contains that key, and I update the comment to say the first column wins.

The existing test gets a sharper name that states the first-column rule. It also gets one new check: after setting C3 to "7", row 3's lookup for "7" must still give "A". That only holds if A3 already holds "7" in the test workbook, and that is worth confirming.